The screen test host wires up the app's dependency containers by hand, copying part of what the real app does at startup. This copy drifts from the app's actual startup, so views under test may resolve services differently than on a device. Tests should bring up the app exactly as the device does.

Right now the static constructor of ScreenHost calls DroidBindingInitializer().Initialize() itself. Then, if RootResolver.Instance is null, it builds its own ContainerBuilder. It registers exports from the Common.Domain assembly and the root-container module. It also registers hand-made instances of IBindingBehaviorFactory and IRecyclerViewEvents before setting RootResolver.Instance. Every one of those is a guess at what the real app registers. Whenever the app's startup gains a registration, tests silently miss it, or they pass thanks to wiring the app doesn't have.

Instead of adding more registrations to that list, I'll start the application itself. Inside the same null check, I'll call new Instrumentation().CallApplicationOnCreate(new MainApplication()). The app's own OnCreate probably runs the binding initializer, builds the containers and sets RootResolver, so the manual DroidBindingInitializer call should go too. I still need to confirm MainApplication.OnCreate really covers binding initialization and sets RootResolver.Instance. I also need to check it can run under the test process, and that it doesn't assume a device-only context. Keeping the null check means a second host use won't start the app twice. The now-unused usings go away, replaced by Mobile.Droid.miriNex for MainApplication. A test should render a screen that resolves list events and localized texts through the real container.